The jump code that sets the Rigidbody velocity for each landing side spells directions as raw vectors like new Vector3(1, 0, 0) and new Vector3(-1, 0, 0). Other cases use named directions. This mix makes the jump intent harder to read at a glance. I want it readable and consistent without changing gameplay.

In the switch on enumCurrentLanding, the bottom and top cases already use Vector3.up and Vector3.down scaled by JumpForce. The Left and Right cases build literal vectors, (1, 0, 0) and (-1, 0, 0). Those equal Vector3.right and Vector3.left, so using the named constants gives exactly the same velocity and makes every case read the same way. Landing on the left wall pushes right, and landing on the right wall pushes left. That mapping is the part a reader must check, and the names make it obvious. I'm not adding a lookup table or a helper function. That would be more churn than a four-case switch needs.

The same clean-up runs in the stage mover, where -1 sleep timeouts and a literal back vector get their named Unity equivalents. Behaviour should not change at all. A test that checks the Rigidbody velocity after a jump from each landing side is enough to confirm it. Each case should still give its axis unit vector times JumpForce.